The scale code lives inside GuiLib, so other applications cannot use it without pulling in the whole GUI library. It should become a standalone library that anyone can use to read weights. Some scales, such as Massa-K PTB and CAS PB, number their weighings. A reading needs to carry that count so consumers can tell a new weighing from a repeat of the same value.

WeightInfo currently holds four fields: Weight, StableState, WeightType and WeightUnit. Clone copies those four, and Equals compares those four after a hard cast that throws on a non-WeightInfo. Since the whole scale area is moving to its own namespace, BSScaleLib, this file's namespace changes along with the others. For scales that number their weighings, I'm adding a ulong Revision that stays 0 on scales without a counter. That way every existing plugin keeps producing equal readings exactly as it does now.

Revision has to go into both Clone and Equals. If Clone drops it, a reader's copy silently loses the count. If Equals ignores it, two weighings with identical weight compare equal and no WeightChanged fires. That second case is the situation the counter exists to catch. I'm leaving GetHashCode for a separate look, since adding a field to equality without touching the hash is still consistent. The summary comment changes from "four" to "five" fields. Tests should pin down three things: Clone preserves Revision, two readings that differ only in Revision are not Equal, and readings with Revision 0 on both sides behave as they did before.